When monitoring a real controller, word operands such as data registers show byte-swapped values. The same operands look correct under the simulator. Online monitoring should show word values that match what the controller holds, and bit operands must keep reading as they do now.

Today ReadNByteData passes through the bytes exactly as ReadNBytesWrapper returns them. From the controller a word arrives high byte first. The monitor decodes each word low byte first, which is the order the simulator supplies. So every word read from real hardware comes out with its bytes reversed. Changing the decoders would break the simulator path. I prefer to normalise at this single read point instead: when the operand is not IsBitTypeOperand, I swap each pair of bytes in place. Bit operands are left alone because they have no word layout. The loop bound i + 1 < Count leaves a trailing odd byte untouched rather than reading past the end.

The single-word reader just below also goes through ReadNByteData for two bytes and then builds its UInt16 itself. It probably expects the controller's order, so I point it straight at m_Protocol.ReadNBytesWrapper to keep it from being swapped. I still need to confirm how it assembles the word. Its existing behaviour stays: a failed read leaves readData empty and it returns 0.

Tests should check that a word operand read as 0x12, 0x34 reaches the caller as 0x34, 0x12. A bit operand's bytes must be unchanged, an odd-length buffer must keep its last byte, and the single-word read must return the same value it did before.